When a member's access policy is "custom" but the cloud has no From or To date for them, opening their permissions crashes. The screen should show "Not set" for any missing date and let the user pick dates. Picking the first date should keep the period in order.

For the "custom" case, the permissions list builds its summary text with item.AccessFrom.Value and item.AccessTo.Value. That throws whenever the cloud holds a custom policy without dates, and the "single" case does the same with AccessFrom. Here I'll use null-conditional formatting and fall back to a localized "Not set" string, so the summary reads "From Not set to Not set" and nothing crashes. Inventing a date for display would hide the fact that no period exists yet.

The edit activity has the same trap. The date pickers read .Value to seed the dialog, and the date-set handlers compare against the opposite date's .Value. I'll seed the From picker with today and the To picker with tomorrow. In each handler I'll compare against the chosen date when the other end is missing, which makes the comparison count as equal. The existing rule then sets the other end next to the picked day, so the period stays ordered. A UI test should start tom with a dateless custom policy. It should check the "Not set" summary and detail view, then pick one date and confirm the period comes out ordered. It should also keep the existing from-today behaviour. The "single" branch probably needs the same guard, which I still need to look at.